In the ExactTarget channel plugin, the calls that create the data-transfer tracking table and the send-ID lookup table pass two empty strings to the create-table query generator. These only fill in defaults and add noise. The calls should use the shorter form, and the tables they create should not change.

Both table-creation paths follow the same steps. One builds the data-transfer tracking table and the other builds the send-ID lookup table. Each fills a list of query strings through QueryGenerator.GetQueryStrings_CreateTable and passes string.Empty twice after the table. The two trailing strings probably stand for optional extras that the generator treats as "nothing" when they are empty. The same cleanup shows up elsewhere: three GenerateContentTag calls that passed null explicitly, and two queue GetInstance calls that passed an extra 1.

I will drop the two arguments and call GetQueryStrings_CreateTable(query, table). Before I do, I need to check that an overload with exactly that signature exists, or that the parameters have defaults, and that its empty-string behaviour is the same. If the shorter form puts anything else in place of those values, the generated DDL would change. The index-column calls that follow stay as they are. A test should compare the query strings produced for both tables with the current output and confirm they are identical.